Several local variable names in the main menu mode class are misleading or misspelled, which makes the code harder to read and maintain. The prefix placed before the version number on the "Version" label has an unclear name that does not describe its purpose. The FPS logging code misspells "frame rate". The flavor-text loader uses variable names that suggest gun or set data even though it reads flavor text entries. These names should say what the values are, with no change to behaviour, so future readers are not misled.

In the "Version" case of the element setup, a local string starts empty and is set to "DEV " when WebUtils.GetTarget() returns Development, or "SHOT " when it returns ASUS_PC. It is then joined to either GUNSTRUCTION_VERSION_ANDROID or GUNSTRUCTION_VERSION_ANDROID_HD, depending on whether the device is iPhone5. The variable is called gushotString, and what that name means is unclear. It is just the prefix for the version text, so versionPrefix fits. In the FPS sampling block, fameRate is a typo for frameRate. It holds fpsFrameTotal / 3.0f before being passed to SplytUtils.LogFPS.

The flavor-text loader has the worst naming. It loads the "FlavorText" root into _fullGunRoot and loops over children as _setNode. Those names look copied from a gun or set loader and say nothing about what is being read here. I'll name them _flavorTextRoot and _textNode, since each child is checked against "Text" and gives the header and body attributes for a _FlavorTxtData entry. I'm keeping the leading-underscore style the method already uses, so the rename doesn't bring in a second convention.

All of these are locals inside single methods, so nothing outside those scopes can refer to them. No other file needs to change, and the renames don't alter serialization or reflection. I'll only rename, leaving the null check, the continue on nodes that fail the "Text" check, the header-attribute test, the body attribute read, and the hard-coded 3.0f divisor exactly as they are. Tidying those would mean a change in behaviour, and this task is only about names.

A test doesn't have much to check here. Behaviour should be the same: the version label still shows "DEV " or "SHOT " before the right version string, FPS logging sends the same value, and flavor-text loading adds the same entries to MainMenuMode.FlavorTxtData. A compile plus a quick check of the main menu is enough.